After File > Print sends a job to a printer queue, File > Print preview stops working as a preview on Mono. Instead of drawing the file's pages in the preview window, it prints them again through the status-dialog controller that the print left on the document, so a second real job goes to the printer. The preview should always show the pages and never print, whether or not the user printed first. A later File > Print should still print normally, as one job. This matters because users expect preview to cost no paper and produce no output.

Before showing ucPrintPreview, mnuPrintPreview_Click sets the margins and saves PrintDocument1.PrintController so that File > Print gets its controller back afterwards, because Mono's preview leaves its own controller on the document. The save and restore still stand. What goes wrong is what the preview does with the controller it finds. File > Print leaves a PrintControllerWithStatusDialog on the document, since the print dialog's OK wraps the document's controller in its own. Mono's preview then prints through that controller instead of drawing its pages. So a preview right after a print sends real output to the queue and shows nothing useful.

The fix is to clear the document's controller to Nothing after saving it, just before ShowDialog. Mono's preview then has nothing to reuse and draws the pages, and the existing restore still gives File > Print its old controller. I prefer this to stripping only a status-dialog wrapper: clearing always gives the preview a clean start, and the saved controller already covers the return path. I also update the comment there to explain why the field is cleared.

The existing test, PrintPreviewShowsThePagesAndSetupRedrawsThem, never reaches this path. It puts a PreviewPrintController on the document, so the preview never sees a status-dialog controller. I want it to start from the controller the document begins with, a StandardPrintController, and run a real File > Print to the PDF queue before the preview. In that step, a WhenShown handler clicks the print dialog owner's accept_button, and the test waits until lpstat -o PDF reports no jobs. It then counts the files in the PDF folder. cups-pdf writes into the home directory that /etc/passwd gives for the user, not the tests' HOME, so the path has to come from there. Pumping until the queue is empty makes sure each count is taken after the job is written.

The test repeats the print after the preview and then calls Print(f) without passing a controller. The key assertion is that the second count is exactly one more than the first. That pins down both halves: the preview in between wrote no PDF, and File > Print afterwards still prints, once. The rest of the test stays as it is: no messages, the first pages match what the preview drew, Setup opens only the Printing tab, and the redraw uses the new margins. This confirms that clearing the controller does not break the preview's drawing or the Setup path.